The share dialog's 60 MB limit does not measure the selected resources. The selected-count tip and the "分享的资源最大不超出60MB" check add up the lengths of the checkbox label strings, not the sizes of the files. A few short-named large files can pass the check, and the shown total is meaningless. Two items with the same label also cannot be told apart when one is unchecked. The total and the limit check should reflect the actual sizes of the checked resources, and unchecking should remove the right item.

Right now each checked box pushes `cb.Content.ToString()` into `SelectSources`, a `List<string>`. Three places sum `source?.Length`: the tip computation in the checked handler, the unchecked handler, and the guard before sharing. So the "size" is the character count of the labels, compared against `MAXIMUM_SHARE_SIZE` (60 * 1024 * 1024). That is the bug. The existing comment already notes the second problem: the label is the key, so with duplicate names `Remove` takes out whichever string matches first.

I want to key the selection on the object behind each box instead of its text. The boxes carry their `AnnotInfo` in `Tag`, and that object has a `Size`. I'll change `SelectSources` to `List<AnnotInfo>`, add `cb.Tag as AnnotInfo` on check and remove the same on uncheck. Then all three sums use `Size`, cast to `decimal?` so `Sum` stays nullable. That keeps the existing `?? 0` and the `(decimal)size` conversion into `ConvertHex` working. A parallel list of sizes kept next to the names would not work, because removal would still be ambiguous.

Since `List.Remove` matches by equality, boxes of one Pics entry that share an `AnnotInfo` still each add a copy and remove one copy. The doc comment should say that. If a box's `Tag` is not an `AnnotInfo`, `as` yields null and the null-conditional keeps the sum from throwing. The item still counts, though. In the unchecked handler `size` becomes `decimal?`, and an empty list sums to 0. A test should check that the tip total equals the summed `Size` of the checked items. It should also check that the share guard fires once the sum exceeds 60 MB regardless of label length, and that unchecking one of two same-named items leaves the other's size in the total.